In ChangeEyelash on MakeEyelashPopup, the value taken from the tapped object's name sits in a local called `temp`, which says nothing about what it holds. It should have a name that says it is the eyelash identifier. This is a readability cleanup and behaviour must not change.

ChangeEyelash takes the part of the GameObject's name after the last underscore, puts it in `temp`, and uses it to build the sprite path under Level_Makeup/eyeshadowpopup/eyelash/. It then starts LoadSpriteAndReplace on `eyelash` and plays a random praise sound. Because the variable is called `temp`, a reader has to work out from the path what the suffix means. Calling it `eyelashName` makes the path line explain itself. The repair guitar view is getting the same treatment, `sr` to `spriteRenderer`.

This is only a rename. The Substring and LastIndexOf expression, the path prefix, the ".png" suffix and the coroutine call all stay the same. So names with no underscore still give back the whole name, just as before. Nothing outside the method refers to the local, so no other code has to change. A test that compares the built sprite path for a sample name like "btn_3" before and after would confirm the behaviour is unchanged.